Bubble charts do not pad the axis range when an axis's LogBase is NaN, so the outermost bubbles get clipped at the plot edges. A NaN log base means a plain linear axis, and it should get the same half-bubble padding as any other linear axis.

Right now the bubble plotter widens the value rectangle only when ax.LogBase <= 0 or ay.LogBase <= 0. The existing comment even admits it: NaN fails that comparison, so padding happens only when the base is explicitly zero or negative. An axis with LogBase left as NaN is meant to be linear. For such an axis, rct.Left, rct.Width and the vertical counterpart stay untouched, and bubbles near the data extremes overflow the plot area.

I'll invert the test to !(LogBase > 0). This treats NaN, zero and negatives all as linear, and skips padding only for a real positive log base. I'd rather not add an explicit double.IsNaN check, because the negated comparison covers every non-positive case in one expression. I'll change both axes the same way and rewrite the comment. A test should check that NaN, 0 and a negative LogBase all widen the range by _maxSize over the scale, and that a positive base such as 10 leaves it alone.